The enemy AI code is full of casts that add nothing: explicit AIState casts on states taken from AIStatesContainer, enum values cast to int just to compare them, and a float cast in the castle health percentage. They clutter the code. It should read cleanly and behave exactly as before.

In AIStateHeal, when the healing target dies mid-animation, or when the target is no longer there, the healer calls enemy.SetState with StateIdle cast to AIState, then sets AttackState to IDLE. The cast is probably redundant because StateIdle is likely already typed as AIState or a subclass of it. I still need to confirm that in AIStatesContainer before I drop the cast, or the code will not compile. I am not changing SetState or the container's return types. The casts only add noise, and removing them at the call sites is the smallest change.

The same cast pattern appears in AIStateAttack, AIStateStuned and the healer, range and summoner enemies, so I clean them up together. The int casts in the AttackState comparison go too. In Castle, dropping the (float) cast is only safe if at least one of the health values is a float, because otherwise the division becomes integer division. The comment's example, where 30 of 120 gives 25, should still hold. A test should check that a healer whose target dies goes to idle with AttackState IDLE, and that the castle sound thresholds still fire at the same points.